In the balance puzzle, putting a single weight on the plate barely moves the needle, or does not move it at all. The needle's angle is rounded down to whole degrees, and the weights are too small to survive that. Players should see the needle clearly respond to each weight, and the puzzle should still be solved by the same combinations as before.

The scene builds a trigger plate whose target `weightToPut` is 5. It has three draggable weights of 2, 3 and 5, each named "weight" plus its value. As I understand the balance script, the needle turns by 0.1944 degrees per unit of weight, rounded down to whole degrees. At these sizes a single weight is lost almost entirely to rounding, so the needle gives players no feedback. I could change the factor or the rounding in `scriptDetectObjectBalance` instead. That script is probably shared with other enigmas, though, so I would rather scale this scene's data.

Multiplying everything by ten keeps the ratios the same. With a target of 50 and weights of 20, 30 and 50, 20 plus 30 still solves, and 50 alone still does too. I'll leave a comment explaining why the values are in tens. Because the object names become weight20, weight30 and weight50, anything that looks up "board/weight2" or "board/weight3" has to be updated. The test should no longer just check that the needle angle differs from some value. It should assert the exact angle after one weight, confirm the puzzle is still unsolved at that point, and then check that adding the second weight solves it.